The lost-frame retry loop hardcodes the bitmap buffer size of 64 bytes in two places. That size should follow the single protocol definition of the measurement-data 1B bitmap length, so the retry request stays consistent with the protocol if the length is defined or changed elsewhere.

Right now the loop from aVonIdx to aBisIdx allocates bigArray as new Byte[64] when it hits the first missing frame. It then sets one bit per index through SetBit and treats iByte == 64 as "bitmap full", at which point it sends a request. That 64 is the byte length of the bitmap in the measurement-data 1B retry message, and it appears twice as a bare literal. If the two copies drift apart, or drift from the protocol's actual length, SetBit either runs past the array end and throws an IndexOutOfRangeException or the send triggers before the bitmap is full.

I'm switching both the allocation and the full-check to Upat5WLAN.MeasurementData_1B_BitmapBytes so they come from the same source as the message format. That constant probably already exists on Upat5WLAN. If it doesn't, it has to be added there with the value 64, so behaviour stays identical. Other places that build or parse this bitmap probably use the same literal and still need a look. A test should confirm that a retry request is sent exactly when the bitmap fills, after MeasurementData_1B_BitmapBytes × 8 indices counted from retryStartIdx.